The enemy script, like several other scripts in the project, still depends on the Boo runtime helpers. Every read from a UnityScript Array goes through an "is it the right type, else coerce" block, and string joins go through a runtime addition helper. This makes simple logic such as walking the movement route, building the movement log, or drawing gizmos hard to read. It also ties the scripts to a runtime library we would like to drop. I want these scripts written as ordinary C#, with the same patrol, log, removal and gizmo behaviour.

Right now enemyProp reads tiles out of movingList in several places: the two movement methods, the wrap-to-zero branch when the route loops, RemoveObjectMoveList, the gizmo drawing loop and its closing segment, and the method that joins an Array back into a ':'-separated log. Each read pulls an object, checks whether it is a GameObject, calls RuntimeServices.Coerce if not, then casts. logToArray does the same with strings after splitting. AddObjectMoveList builds the log through nested RuntimeServices.op_Addition calls. None of this does anything a plain cast or the + operator would not do here.

The lists are filled by logToArray, which pushes GameObject.Find results, so the elements are GameObjects or null. Coerce on an object that is already the target type is pointless. For null, the `is` check fails and the code falls back to Coerce. A direct (GameObject) cast of null just yields null. The later GetComponent or .name access would fail either way, so I don't expect a real behavioural difference. Still, I should confirm nothing else pushes non-GameObject values into movingList before I commit to bare casts. The same goes for the string elements from Split, which are always strings.

For logToArray I want to replace the odd `(Array)(System.Array) log.Split(new[] { ":"[0] })` with `log.Split(':')` assigned to an Array. That relies on UnityScript's Array accepting a conversion from a string[]. That conversion is probably implicit, but I need to check it compiles. The existing comment says it splits on ':' only, and passing the char keeps that. I'm also dropping the useless `array` alias of newArray. In AddObjectMoveList, `movingLog + ":" + obj.name` evaluates left to right. It gives the same string as the nested op_Addition form, and the empty-log branch still uses the name alone.

I considered swapping UnityScript's Array for a typed List<GameObject>, which would remove the casts entirely. But movingList's type is probably used by other scripts or serialized state, and that is a bigger change than this cleanup. Casts keep the surface identical. Once no call remains, I can remove the `using Boo.Lang.Runtime;` directive.

The same pattern shows up elsewhere, and I'll handle it consistently. In tileProperties, the UnityRuntimeServices enumerator loops over child transforms become a foreach over Transform, with an explicit cast per element. The teleport name uses `"Teleport" + (childCount + 1)`. Those parentheses matter, because without them the string would get "1" appended instead of the arithmetic sum. gameSystem.LevelKey and buttonInput's scene names become plain concatenation, and buttonInput's PlayerPrefs keys become `button.name + "ModeOn"`. The Debug.Log calls in screenOverBlack concatenate directly. Several other scripts only need the now-unused using line removed. I'll grep the project so no op_Addition or Coerce reference is left behind.

For tests, I want the log round trip pinned down. AddObjectMoveList on an empty log yields just the name, and a second add yields "a:b". logToArray followed by the join method should return the same log for existing objects. RemoveObjectMoveList must still drop every entry whose name matches. The route index must wrap to 0 after the last tile. For the teleport and star placements, the generated names must stay "Teleport1" and "Teleport2", and level keys must stay in the form "s{stage}l{level}".